The upload plug-in's reject dialog lets a user choose parent tasks, and those choices, together with the flag saying a parent task is in play, are held by the cache controller from ParamCacheManager. Nothing in the upload tests checks where that state lives. If it ends up shared across the application, one user's chosen tasks could appear in another user's dialog or change how their upload is handled. We want a test that shows each signed-in user's session keeps its own choices, so a later change cannot quietly break this.

The tests in this class currently cover only the form-by-form decision: the upload plug-in reads it from the task's run option, and it must match what SystemParameterJudger reports. The other state the plug-in depends on has no test. That state is the parent tasks chosen in the reject dialog, stored through SetSelectedParentTask, read back as ParentTasks, and the IsParent flag. The controller comes from ParamCacheManager.GetCacheController(). I believe it is scoped to the current HttpContext session, but I still need to confirm this in the cache manager. If it were a static or application-wide instance, two users rejecting at the same time would overwrite each other's selections.

I want to test the behaviour a user sees, not the storage details. Reaching into the manager's private fields with reflection, as an earlier test here does for a static field, would tie the test to how the manager is built. So I'll give the test two real sessions. A small helper builds an HttpContext from a bare request and a response that writes to a StringWriter. It then attaches an in-process HttpSessionStateContainer with a given id using SessionStateUtility.AddHttpSessionStateToContext. That needs System.IO, System.Web and System.Web.SessionState imports.

The test makes HttpContext.Current the "first" session, stores one chosen task, and sets IsParent to true. It then switches to a new "second" session and asserts that ParentTasks is null and IsParent is false. HttpContext.Current is ambient and static, so the test saves the previous value and puts it back in a finally block, the same way the existing test restores its field. That keeps the session from leaking into other tests. The class summary also needs a clause saying the reject dialog's chosen tasks are kept per user session.